The combo box stops following its source after the first change when ItemData is bound one-way. A later source update no longer moves the selection. Bound values should keep driving the selected item for as long as the binding exists.

Today the ItemData changed callback assigns e.NewValue back through the CLR setter. The setter sets SelectedIndex from GetIndexFromItemData and then always calls SetValue. When this runs inside the callback, the property already holds the new value. The old comment is right that this does not loop. But calling SetValue probably writes a local value that replaces a one-way binding, so the binding is dropped after its first delivery. The fix is to call SetValue only when the value differs from ItemData. SelectedIndex stays unconditional, so the selection still follows even when nothing is stored. I am keeping the setter call in the callback and not moving the selection logic into the callback itself. That keeps one path for code and bindings, and the setter pattern is shared with the other controls.

The sibling controls need the same guard, along with updated comments that state the new reason. A test should bind ItemData one-way and change the source at least twice, checking that the selection follows each time. It should also confirm that assigning ItemData from code still stores the value and selects the matching item.